Several gameplay rules misbehave. A save with no owned player and no chosen player crashes on load when it should load and offer the gift player. A player whose level has no data row crashes at run start. It should run with no modifier and no life, so the first hit kills. A hit bigger than the remaining life leaves the runner hurt with negative life instead of dead. Fractional gold and score bonuses are truncated before they are applied, so a 0.5 bonus adds nothing. Fractional bonuses should count, and the pause panel should match the end-of-run score.

Four separate faults sit in the same class. In the stat setup, `PlayerLevelData.GetData` can return null for a player level with no row, but `pld.modifyEntry` is dereferenced right away. The later `pld != null` guard never gets a chance to help. The closing assignment of `m_life` and `init_life` from `pld.life` also dereferences it. When loading the custom selection, a saved `selectPlayer` of 0 makes the code take `playerDic.First().Key`, which throws when the dictionary is empty. In `ReduceLife`, death is tested with `m_life == 0`, so any overshoot goes negative and the runner is only hurt. In `UpdateScore`, the gold and score bonuses are cast to int before multiplying. A 0.5 bonus becomes 0, and 2.5 becomes 2.

For the null level row I want the missing row to mean "no modifier, no life", not a crash. I'll look up `pmd` only when `pld` is non-null and wrap the life assignments in the same check. This leaves `m_life` at whatever it already holds, which is probably zero for a fresh gamer, though that is worth a look. With the `<= 0` death check, that gives the intended result: the first hit kills. I prefer that to inventing a default life value, because nothing in the data says what the default should be. For the load path, `playerDic.Keys.FirstOrDefault()` yields 0 on an empty dictionary. That keeps the "nothing chosen" meaning, so the gift player can still be offered later. The saved pet stays ignored in that branch as before.

For the bonuses, the code already relies on a conversion operator from `ModifyState` to int, defined on `ModifyState` itself. I'll cast to float instead and truncate only the product. That assumes a float conversion exists on `ModifyState`, or gets added there. That needs checking before I rely on it. The pause panel computes the same formula on its own, so it has to change the same way. Otherwise the label during pause and the final score disagree. Truncating the product keeps the results integer, as `SetScore` and the gold return expect.

Edge cases: a negative `m_life` now counts as dead. The early return at the top of `ReduceLife` is untouched, so whatever it guards is still skipped. A bonus of exactly 0 still adds nothing. The score comment's example (distance 1200, gold 50, score 1300, doubled to 2600 with a state of 1) still holds under the float path.

Tests should pin these down. With a gold bonus of 2.5 and 5 gold, the boosted gold should be 17, since 12.5 truncates to 12. A score bonus of 0.5 should add half the score, truncated. `UpdateScore` and the pause labels should agree. A save with no players and selection 0 should load without errors and show the gift player. A player at a level with no row should die on the first obstacle hit. The existing test that asserted truncation of 2.9 and 0.9 has to be rewritten, since it encodes the old behaviour.